Project data access builds every SQL statement by pasting user-entered values straight into the SQL text with string.Format. A project name, URL or customer note that contains an apostrophe breaks the statement, and the save or search fails. I want values to travel to SQL Server separately from the SQL text, so any text a user types is stored and searched exactly as entered. The shared helpers for scalar queries, updates and table or data-set queries should accept such values, and the project insert, update, name lookup and autocomplete should use them.

Right now DBFun keeps one static SqlCommand, comm, for the whole application. openConnection opens the connection if needed and sets comm.Transaction to null. ExecuteScalar, ExecuteUpdate, dataTable and dataSet take only a SQL string, and the private Fill only adds a start row and a row count, so callers such as the project code format values into quoted placeholders like '{6}'. When a value contains a quote, the quoting breaks. The helpers have no way to take values on their own.

I'll give ExecuteScalar, ExecuteUpdate, dataTable and dataSet a trailing params SqlParameter[] argument. Existing callers that pass only a string still compile unchanged. dataTable and dataSet forward the array to Fill, and Fill takes it as a plain array and adds it to comm. PageIndex keeps its signature and passes an empty array. Because comm is shared, parameters from one call would still be on it for the next, and reusing a name would fail. So openConnection has to clear comm.Parameters, and I'll update its summary to say so. Any code that sets comm.CommandText and adds parameters by hand, as the project insert does, needs a check that openConnection runs before the parameters are added. Otherwise the clear would wipe them, or stale ones would remain.

Building a dozen named SqlParameter objects for every insert or update is tedious. The callers already pass values in the same order as the old placeholders. So I'll add a small Parameters(sql, values...) helper. It finds the @names in the SQL with the pattern @\w+ and pairs them, in order of appearance, with the values. A null value becomes an empty string. That keeps the behaviour string.Format had, since a null argument formatted as '' there. All values go through as strings, and SQL Server converts them for date and numeric columns, just as it converted the quoted literals before.

The order-based pairing has limits I need to keep in mind. If a name appears twice in the SQL, it is matched twice and the second value gets a duplicate name. If there are fewer names than values, names[i] throws. A system name such as @@ROWCOUNT would match as @ROWCOUNT and shift the pairing. The insert uses scope_Identity(), so it isn't affected. For autocomplete, the LIKE pattern becomes "like @PName", so the caller must now add the trailing % to the value itself. The TOP {0} part stays formatted. The project SQL strings move to @names, and that update now targets PID by @PID.

Tests should save and look up a project whose name contains an apostrophe and get the exact text back. They should make two parameterised calls in a row to show that parameters don't carry over. They should check that a null value is stored the same way as before. They should confirm that an autocomplete prefix still matches, and that PageIndex and string-only callers behave as they do now.